On the fee screen, a student who has paid an amount with paise should see that exact sum in Paid and the exact remainder in Balance. Today the paise do not reliably survive. A stray letter typed into Paid should be dropped, and Balance should follow the digits that remain. When an instalment is overpaid from the grid, the extra should come off the next instalment of that subject's plan only. A student who also has a plan for another subject must not see that plan changed. Wrong figures here become wrong receipts and wrong dues.

Three things on this screen need fixing, and I want each one fixed by a test. The paid sum is read from TBLInstallmentDetails and put into tbpaid, and tbbalance is worked out from it. With paise in the stored value, I expect the screen probably rounds or truncates somewhere, and tbpaid and tbbalance come out as whole rupees. The data layer is moving the same way. Receipts and the edit dialog now accept paise, so the fee screen has to show 6750.5 and 13499.5, not rounded figures.

For tbpaid itself I don't want to rely on a KeyPress filter. Text that is set directly, or pasted, skips KeyPress. So the cleaning has to happen when the text changes. Non-digits are stripped, a decimal point is kept, and the balance is recalculated from what is left. The test sets Text to "67x50" and expects "6750" with a balance of 13500. That also checks that the balance is recomputed after the cleanup, not worked out from the raw text.

The grid case needs the most care. In GRDInstallment_CellContentClick_1, paying more than the instalment amount marks that row Paid. The difference then comes off the next instalment. My suspicion is that the update choosing the next row is keyed on the student, and probably on InstallmentNo, but not on the InstalmentID of the plan the grid is showing. So a second header for the same student, for another subject, would also have its next instalment cut. The fix is to scope every update to the plan's own InstalmentID, which the grid already keeps in its Tag. I should also check that the paid row's update is scoped the same way. Matching on RegStudentID plus subject would be weaker, because a student could in principle hold two plans for one subject.

For the test, I'll reuse the existing scenario with three instalments of 3100. I'll insert a header with InstalmentID 9 for S101, a matching payment row, and two instalments of 6600. Then I type 3500 and a paid date into row 0 and invoke the click at column 7. I expect the success message "Installment Has Been Paid Successfully..!!". The schedule should read 1 3500 3500 Paid, 2 2700 0 Pay now, 3 3100 0 Unpaid. The rows for plan 9 should still read 6600 0 6600 0. Setting CurrentCell first mirrors how a user leaves the edited cell before clicking.